The games room has several problems. The server list only scrolls far enough for LAN games, so internet hosts further down can't be reached. The LAN list is drawn while the background search edits it, which can throw or show a broken list. When a new player joins a room where everyone was ready, the host can still start before the newcomer is ready. When a player leaves, start stays blocked even if the remaining players are enough and all ready. All four should behave correctly.

The join list sizes its scroll view from `m_lstGames.Count` alone. The drawing below it lists both the local games and the master-server hosts in `m_tHosts`, so the view's `yMax` must cover both counts. `m_tHosts` can be null before any host list arrives, so it counts as zero then. The LAN list is also a problem. The UDP search's receive callback runs on a socket thread and adds and removes entries in `m_lstGames` while OnGUI enumerates it. That can invalidate the enumerator mid-draw. The search side is taking `lock (games_room.m_lstGames)` around its edits, so I wrap the local-games `foreach` in the same lock. Locking the list object itself, rather than a separate lock object, keeps both files agreeing on one monitor with no new field.

For start readiness, the join RPC only ever marks the newcomer ready in one branch. In the other branch it leaves that player's previous state, or no state, in place. So a room that was startable stays startable after someone new joins. I set the newcomer explicitly not ready there, and `SetPlayerInfoReady` probably re-evaluates `m_bCanStartGame` from that. On leave, nothing re-evaluates at all. After removing the player from the buffer, I recompute `m_bCanStartGame`. It is true when `m_dicPlayers.Count` is at least `m_serverComponent.m_iPlayerMin` and every player except key 0, presumably the host, is ready. I still need to check that the leaving player is already gone from `m_dicPlayers` at that point, or the count is one too high.

Tests should cover several cases. A join after everyone is ready disables start. A leaving unready player re-enables start when enough players remain. Leaving below the minimum keeps start disabled. The server list scrolls to the last internet host.